Offline unit-name suggestions have no test. Suggestions should list the units of saved document items alongside the standard units, and a unit the user hides should stop being suggested. This needs to be pinned down so a regression in either behaviour fails the build.

The offline suggestions come from UnitNameIndexRepository, which sits on a key-value storage. CreateIndex takes a ChangedDataAdaptedToFTS and indexes the units of its DocumentItems. DeleteIndex hides a unit, and GetUnitNames returns matches for a query. Nothing checks that these pieces work together. I can drive the repository directly with an in-memory DictionaryKeyValueStorage, so I don't need the full document flow. I pass null for the second constructor argument; it is probably unused on this path, but I still need to confirm that.

The test indexes one item whose UnitName is "Упак." and whose search index is "упак.", then hides "шт.". With an empty query, GetUnitNames should return every indexed unit. "упак." must be in the result, which shows that saved-item units sit beside the standard ones. "шт." must be absent. That relies on "шт." being one of the standard units, which I still need to check. The assertions use the lowercase search-index form, because that is probably what GetUnitNames returns.